When the player stomps (presses burrow while airborne) and lands, nothing happens to loose objects around the landing spot. Only the ground it lands on gets the stomp events. Crates and other props near the landing should be knocked outward and upward, so the stomp feels like it has an impact. Objects farther away must stay exactly where they are.

Right now the stomp landing in the player controller sends a StompInteractionEvent and a PlayerStompEvent to _ground, and that is all. Anything standing beside the landing point never hears about it. My plan is to add a radius and a force to the player, next to the other tunables such as BurrowBumpDuration. On landing I'll gather colliders with Physics.OverlapSphere around the player's position and call a knock-back method on any KnockBackOnStomp found through GetComponentInParent. Using the parent lookup lets a prop with child colliders still respond. It may also reach the same component more than once, so DoKnockBack probably needs to cope with repeat calls in one landing. I'm opting in with a component rather than pushing every rigidbody in range, because that way level designers decide what reacts and the ground and player aren't shoved. The direction and falloff from the landing point, and the upward part, belong in DoKnockBack, which still needs writing or checking.

The test should drop the player from a height of 3 and press LeftTrigger mid-fall. One crate at x 1.5 is in reach and another at x 6 is out of reach. Both crates have gravity off. After the landing, the near crate's velocity should be positive in both x and y. The far crate's velocity should be exactly zero and its position unchanged.